The pending-waybills list leaves out waybills whose status is ValidButPending. These are the very waybills that 011 manifests from this list, so today they never get picked up for manifesting. The list should return every waybill that is not yet manifested, including those in ValidButPending.

GetAllPendingWaybillRecords filters Shpt_Status with LessThan WaybillStatus.ValidButPending. That returns only the statuses numerically below it, which is the new ones, and it excludes ValidButPending itself. The doc comment says so plainly. Still, the 011 manifest step works from this list and needs those ValidButPending waybills most of all. The fix is to make the bound inclusive with LessThanOrEquals. Listing the statuses one by one would also work, and it would avoid the ordering assumption the query already relies on. I'll reword the summary to say what the list means and keep the note that it depends on the numeric order of WaybillStatus. Any status added to the enum later still needs a look. Other callers of this function will now get more rows, so they probably need checking too.

A test should show that a freshly saved waybill appears in the list. Ideally it should also show that a ValidButPending one appears and a manifested one does not.